The project carries many casts that do nothing, such as `(int)` on a value already compared to zero. They make conditions harder to read and suggest a type conversion that is not really needed. In this category-sync code, the two "should we sync" checks should read plainly. They must keep exactly the same behaviour and stay identical to each other.

Two conditions in this file decide whether category rows go through the local-update and upload path. One sits inside the loop and one follows it. Each requires that the store sys code is not null, that `APICommonData.userId` is not empty, and that `G_StoreInfo.StoreVersion` is 0. Today both cast `StoreVersion` to `int` before comparing. `StoreVersion` is probably an int or an enum. Either way, comparing it directly with the literal 0 compiles and means the same, because the constant 0 converts implicitly to any enum. So the cast is noise. The same kind of cleanup goes through other files: `(object)` before null checks, and `(float)` or `(decimal)` on values that already widen implicitly.

The comment in the loop warns that the two checks must stay identical. Otherwise a row saved with IsUpload = 0 could take the batch path, or the reverse. So I change both in the same way and leave everything else in them alone. Nothing else in this file needs to change. A test should confirm the local update and the upload both happen when the store code and userId are set and StoreVersion is 0. It should also confirm both are skipped when StoreVersion is non-zero or userId is empty.